The LON tester no longer builds or behaves correctly against the current LDV library. It still refers to old queue, addressing, service-type and node-state names, so the Online, Offline and network-variable write commands cannot be built. Now that CommTest offers its own ComboBoxTool and an owner-aware error box, references to them and to YesNo are ambiguous. Pressing a device's service pin is never recognised. Responses pile up unread. The tester needs to compile again, find devices by their service pin, switch nodes online and offline, write values, and show errors over its own window.

Today the tester builds every outgoing message with names the LDV library no longer uses. Online, Offline and the network-variable write all create an AppBuffer on NIQueue.Server with NIQueueCommand.Both, and an ExplicitMsgHeader with AddressMode.Neuron and ServiceType.REQUEST or ACKD. The node-mode messages pass NodeMode.Clear with NodeState.OnLine or OffLine. Other callers use a different mix again, such as DATA_COMPLETION_EVENT with POST, DSCRPT_SEL, EXPLICIT_ADDRESSING with AckedService, NIQueue.Network and NIQueue.LocalMsg. One file already uses AddressMode.Explicit and ServiceType.Request. I'll settle on that spelling everywhere: NIQueue.TQ with NIQueueCommand.Network, AddressMode.Explicit, ServiceType.Request for requests, and ServiceType.Acknowleged for the acked write. That last name looks misspelled, but I'll use it as the enum spells it, the same way the self-identification query does. Every send still goes to a SendNeuronIDAddress, so the target does not change.

The node-mode change needs more than a rename. NodeMode.Clear is not what changes a node's state. The mode has to say "change state", and the state has to be configured-online or configured-offline. So Online sends SetNodeModeMsg(NodeMode.ChangeState, NodeState.ConfiguredOnline), and Offline sends the same with ConfiguredOffline. The existing comment still holds: the request goes to the device by neuron ID, and success comes back through the ILDVPortSendCallback members.

Service pin detection is a plain logic bug. The sent-queue loop skips every explicit message whose command is not Command.ExtendedCommands, and only then casts it to ServicePinMsg. A service pin message never carries that command, so the tester never learns a device's neuron ID from it. The filter has to test for Command.ServicePin so the cast that follows gets the message it expects.

The response queue is filled but never read, so it grows for as long as the port is open. I'll add a ProcessResponseQueue that drains it the same way the sent queue is drained: a Count loop, with each Dequeue inside a lock on the queue. It throws the items away, because the readers and network variables handle their own responses. The doc comment will say so, so nobody goes looking for a handler. I'll also call it from wherever ProcessSentQueue is called, probably a timer; that caller still needs a look so it isn't missed. I'm not adding dispatch here, because the per-variable readers already own that work.

The naming clashes come from CommTest. ComboBoxTool now lives there, and the new Modbus tester pulls in its own namespaces, so I'll add explicit aliases: ComboBoxTool to CommTest.ComboBoxTool, and YesNo to LORRIRIA.LDV.YesNo. The error box now takes an owner window, so the catch around opening the port calls CommTest.MessageBoxes.ShowError(this, pe.Message) and still closes the port afterwards. The serial tester gets the same alias and the same call. The point-reader file and the self-identification and NV-config queries get the same enum renames, and the reader's SNVTType default becomes Invalid instead of NONE.

For tests, I'd pin down four things. Online and Offline should each produce one SetNodeModeMsg with ChangeState and ConfiguredOnline or ConfiguredOffline, under an explicit Request header on the TQ queue, addressed to m_neuronID. A write should go out with the acknowledged service. A ServicePinMsg coming through the sent queue should be recognised, and other explicit commands should still be skipped. After processing, the response queue should be empty.